The app depends on QuickBooks Foundation Classes 13 for its QuickBooks desktop integration, but there is no declared catalogue of such prerequisites. We need the app to know about QBFC 13 so that it can check for it, find the bundled installer, and tell users plainly when it is missing.

The Prerequisite type already exists in mirevik.Updates, along with a probe in PrerequisiteProbes. What's missing is one place that names the prerequisites the app actually knows about, so the QBFC 13 details would otherwise end up scattered across callers. I'll add a static Prerequisites class. It holds a Qbfc13 instance built from a display name, the Qbfc13Registered probe, an installer path, a short title, and a user-facing message. It also exposes an All list, so any code that walks every prerequisite can keep working unchanged when more are added later.

I build the installer path from AppDomain.CurrentDomain.BaseDirectory, using Prerequisites\QBFC13_0Installer.exe. That ties it to the app's own folder rather than the working directory, which can change depending on how the app is launched. The packaging probably still needs checking to confirm that the file really ships there.

The message points users to e-manage|ONE Support, which fits the wider rename to EmanagePaths. A test should pin down that All contains Qbfc13, and that the installer path ends in Prerequisites\QBFC13_0Installer.exe under the base directory.